When files are deleted in the cloud, the delete service should remove both their cloud copies and their local cache files. This includes files stored under an account folder, such as bucket\account\file id. Today the queued delete items can carry a file path that is not in the storage (SF) path form, so those copies and cache files are left behind.

When this thread queues a delete item, it builds the item blob's "filepath" from a separately computed filePath instead of from primaryStorageBasePath and relativePath. The other producer builds the same value with Path.Combine. On a non-Windows host Path.Combine joins with '/', while the rest of the pipeline expects backslash-separated SF paths. The processor probably derives cloud keys and cache locations from that string, so a mixed-separator path misses nested files like bucket\acc5\fi0000gone2. I'll join the two parts with SFPathUtils.CombineSFPath in both producers so the item always holds a proper SF path, rather than patching separators downstream. I still need to check whether filePath is used elsewhere in the method, and how CombineSFPath handles a trailing separator on the base path.

The cache side must match. I'm making MakeLocalCacheFilenameForSFFilePath turn the SF directory separators into the OS separator, so each folder of the path becomes a real folder on disk. The test helper that creates cache files should follow that layout. The test should cover a top-level key and a nested account key, both uploaded as cloud copies. It should check that the deleted files' cloud copies and cache files are gone, that the surviving file is untouched, and that the cleanup list is cleared.